When saving the form on the user panel fails for a reason other than a business rule, for example because another writer holds the database, the page shows no error. The failure is only logged. The user cannot tell that the update did not happen. Such failures should appear on the page as a system error carrying the exception's message.

In the update path of this page, only a LogisticException is added to `_UID08029AV.Exceptions`, which is what the page renders to the user. The general `catch(Exception xe4)` block only calls `ZZTrace.Error` and then goes on to its cleanup. So a failure like a locked database leaves the page looking as if the save worked. The simplest fix keeps the existing handler structure. In that general catch I add a LogisticException built with "UID08029A", "SystemError" and `xe4.Message`, so it renders through the same path as business errors. I also reword the comment on the LogisticException catch so it no longer claims other exceptions are only logged.

The test should hold an open write transaction on the database from a second connection and then post an UPDATE. It should check that the exceptions text starts with "UID08029A SystemError" and that MR_ODTP_RMKS is still empty. Once the lock is released, a second post should succeed with no exceptions.